The pulse tests still use the old unit enum member names, UnitsType.Hertz and UnitsType.Degrees. The shared units enums now use new names, and the production pulse code is moving to them. The test needs to compile against the renamed members and keep asserting the same units for each result type.

The pulse test loops over pairs of a result type and the units the trace is expected to report. It pairs FreqDev with UnitsType.Hertz and PhaseDev with UnitsType.Degrees, and Width with dBm. The shared UnitsType enum is being renamed across the codebase: Hertz becomes Hz, Degrees becomes deg, UNITLESS becomes None, PERCENT becomes Percent, and Seconds becomes s. The pulse trace code now calls SetPhaseFreqUnits with UnitsType.deg and UnitsType.Hz. Once the old members are gone, the test will not build.

I only rename the two members in the expectation tuples. The pairings stay the same, and dBm keeps its name, so Width is untouched. The test should still check that each result type gives exactly these units after the switch. That means frequency deviation stays in hertz and phase deviation in degrees, now under the new enum names. Other tests or files that use the old member names probably need the same update, which I still need to check.